The main window always starts with default size and position and no admin mode, even though the user closed it elsewhere and left admin mode on. It should reopen where and how it was left, with the last admin mode, before the window appears.

Right now this settings class reads the logged-in user's options and the document window's look in OdczytUser. That only makes sense after login, which is too late for the main window's own geometry and for the admin mode it starts in. I want a separate, earlier read that needs no user. It fills OknoStartSzer, OknoStartWys, OknoStartX and OknoStartY from the "Okno" subkey through FunReg.ProgSubKeyRead. It sets TrybAdmin from the "Ostatni tryb admin" program key through FunReg.ProgKeyRead, and treats only "1" as true. I keep this apart from OdczytUser so the order stays clear: this read runs first, and the user read follows login.

Each value defaults to "0". The caller probably has to treat a zero width or height as "nothing saved" and fall back to the designer size. A non-numeric value would make Convert.ToInt32 throw, so that is worth a look. The main window still needs to call this before it is built and apply the values. Whatever saves them on close must use the same key names. A test should check that saved values come back, that missing keys give zeros and no admin mode, and that any value other than "1" leaves TrybAdmin false.